The row-type constants in the info-view models are named TYPE_ITEM and the misspelled TYPE_SEPORATOR, but TYPE_ITEM marks header rows and TYPE_SEPORATOR marks content rows. Adapters carry comments apologising for the names. The constants should be named after what they actually identify, so the list code reads correctly.

In ApogeSyzygyInfoView, the static ints TYPE_ITEM = 0 and TYPE_SEPORATOR = 1 are what MenuHeaderItem.GetMenuItemsType and MenuContentItem.GetMenuItemsType return. Headers return TYPE_ITEM and content rows return TYPE_SEPORATOR, which is backwards from what the names suggest. The class summary spells this mapping out, and several adapters add comments such as "TYPE_ITEM marks a header row". The fix is to rename the constants to TYPE_HEADER and TYPE_CONTENT. I am keeping the values 0 and 1 and the static, writable fields as they are, so nothing about how views are chosen changes. I am not swapping the numeric values, because the adapters compare against these constants and the values probably also serve as view-type indices elsewhere.

The same pair of constants is duplicated in PerigeeApogeeInfoView, EclipsesInfoView and other models, so those need the same rename. Every adapter that compares against them also needs updating, including adapters that refer to the constants through a qualified model name such as Models.PerigeeSyzygyInfoView. Once the names match, the explanatory comments become redundant and can go, and the doc summaries should describe the new names. A compile of the whole project catches any reference I miss. A test should assert that a header row reports TYPE_HEADER (0) and a content row reports TYPE_CONTENT (1).